The import code still carries names left over from the export side. The ImportExecutorData constructor calls its ImportEngineCore argument "exportCore", and the log's Start and End methods call the import name "exportName". Rename these so they describe imports, and anyone reading the import path is not misled.

The ImportExecutorData constructor takes an ImportEngineCore but names the parameter exportCore. It uses that parameter only to pull Xeceel2Core into _xeceel2Core. The name suggests an export engine is involved when it is not. The log class in the engine namespace has the same problem: Start and End take exportName, yet they format the IelLogStart, IelLogCancelled and IelLogEnd messages for an import. The cause is probably code copied from the export side without renaming.

The fix is a pure rename, importEngineCore for the core and importName for the log methods, with no change in behaviour. Callers pass these arguments by position, so they probably need no change. Any caller using named arguments would break, though, so I still need to search for named uses. No new test is needed. The existing importer tests only have to keep passing, and I will update their summary comment so it describes the calls they exercise rather than job numbers.